The partial-class files of MelroliaExportForm reach filesystem helpers, DoEvents, plugin lists and application info through an ApplicationHost indirection. Everywhere else the code uses the standard VB My namespace. These files should use the My.Computer and My.Application accessors instead, so that the form uses one consistent way of reaching these services and no longer depends on the ApplicationHost wrapper.

In this file the setup-validation routine builds the paths for "GarroVo Setup.msi" and "GarroVo Setup Advanced.msi" with ApplicationHost.Computer.FileSystem.CombinePath. The Finally block waits for OwnedForms to empty, sleeping 500 ms and pumping messages with ApplicationHost.ExportHost.DoEvents each pass. The lightbox code spins on AppUtilities.hhd() until MENU_MIN_WAIT has passed, pumping the same way. I am pointing Computer calls at My.Computer and ExportHost calls at My.Application. The logic does not change: the same CombinePath arguments, the same sleep, the same loop conditions.

The other MelroliaExportForm partials have to switch as well, including their use of Info, Plugins, MelroliaPlugins and IsJumpListSupported. Otherwise the class would mix both styles. My.Application must expose Plugins, MelroliaPlugins and IsJumpListSupported, which are not standard members. That probably means a MyApplication partial extension, and I still need to check it has them. Otherwise this will not compile. A test should confirm that the setup-path check still raises its error when the MSI is missing, and that the wait loops still return once the owned forms close or the timer runs out.